When several cleared AR receipts are matched and saved together in one save, only one of them keeps its bank reconciliation clear date. The rest seem to lose their cleared status because the validation treats them as changes that need the bank reconciliation updated. Every receipt in a single save should keep its clear date. After that save, the list of allowed pending updates should be empty again, so that a later change to a cleared receipt's amount is still refused.

The bank-recon validation rule's IsValidInternal runs once per document in a save. For a document whose UpdateBankReconNeeded is true, it first calls BankReconciliationHelper.ClearBankReconToUpdate() and then queues that document's Id and BankRecon.ClearDate with AddBankReconToUpdate. The comment at that point says outright that only this document stays queued. So when two receipts are matched and committed in the same object space, validating the second receipt wipes the first one's entry. The code that later updates the bank recon then probably finds no entry for the first receipt, and its clear date is lost.

My fix is to leave the queue alone during validation and empty it only after the save finishes. Validation is per object, so there is no single earlier point that is safe for a reset. I'll attach a static handler to the XPObjectSpace's Committed event that calls ClearBankReconToUpdate. It has to be a static method so the unsubscribe-then-subscribe pair matches the same delegate, and the handler then runs once per space no matter how many documents are validated. A save that fails never reaches Committed. The queue would then keep its entries until some later save commits, and I should check whether that matters.

The test should set up a bank-type GL account and post two invoices with two receipts. It sets each receipt's BankReconciliation ClearDate in one shared UnitOfWork, then auto-matches both receipts in one new object space and commits once. It asserts that both clear dates survive. It also has to cover the reset: a later space that changes a cleared receipt's Amount must still throw UserFriendlyException, which proves the queue was emptied after commit.